In demo mode, a plain-text disclaimer inserted after the reply runs straight into the quoted "-----Original Message-----" header, because "(Demo version)" has no line break after it. The marker should end its own line so the quoted original starts cleanly.

When m_bDemo is set and the filled template is non-empty, the pure-text disclaimer appends "\r\n" plus DemoMarker and stops there. Whatever the router puts next follows directly after "(Demo version)". With AfterResponse insertion, that is probably the quoted original, so the marker and "-----Original Message-----" end up on one line. The routing test never caught this because it only checked StartsWith and EndsWith, and the glued line sits between the two. I'll add the line break in the disclaimer loader itself, right after the marker. Adding it in the insertion code would also change spacing for non-demo disclaimers, and those already look right. Empty text still gets no marker, since the Length > 0 guard stays.

The loader test that expects "Regards\r\n, \r\nTel: \r\n(Demo version)" now needs the trailing "\r\n". The routing test should assert the whole body exactly, with the marker line, its break and the quoted header, so this join can't come back.